Deleting a comment in Analyst_ReqComment reads the user key from a client-side "user" cookie. It should take the key from server-held login state, as the other signed-in values already are. That way a delete no longer depends on a cookie the browser sends back.

Right now the delete-button handler pulls Request.Cookies["user"] and passes Convert.ToInt64(cookie["euserkey"]) to ApplicationData.deleteCommentSourcePackage. LoginUser writes that cookie value as "0", since analysts have no end-user key. Everything else the page relies on is already kept in Session: State and allowcommentdel. If the cookie is missing, the indexer on a null cookie throws before the delete runs.

I'll have LoginUser store Session["euserkey"] = "0" and have the handler read Session["euserkey"] instead. That removes the cookie entirely. One thing still needs care: Convert.ToInt64 on a missing session entry gives 0 rather than throwing. Other pages probably still read the "user" cookie and need checking. A test should sign in, delete a comment, and confirm the call receives 0 and an empty sRetVal comes back.